On the Eingabe page, if I pick a species from the drop-down list of the Art field with the mouse and then click into Anzahl and type a count, the field stays empty. The keystrokes do nothing, apparently under Mono only. Typing into the Art field itself while the list is open can also go nowhere. Entering observations this way is the normal workflow, so it silently drops data and forces people to retype. After a mouse pick, the next field should take typed keys normally. A UI test should cover exactly this path, using a real mouse and keyboard.

The FilterTextBoxStyle control shows its candidates in a drop-down (_Popup) that holds a DataGridView. When the list opens, the code already moves focus back to txtEingabe so the user can go on typing while the list is visible. Focus alone is evidently not enough under Mono. The reported symptom is that keys typed after a pick from the list, in Anzahl's txtAnzahlMin, never arrive. Typing in the Art field while the list is open probably suffers the same way.

My reading of the cause: Mono's ToolStrip drop-down marks itself keyboard-active when it is shown, and in that state it takes the program's keyboard input for menu navigation. It does not clear that state when it hides. So after the pick, the focused text box looks focused but receives no characters, because the drop-down still claims the keys. A Focus call on the next control does not reset that internal flag.

The narrowest fix sits at the point where the code already returns focus to txtEingabe: clear the drop-down's KeyboardActive state there, then call Focus. KeyboardActive is a non-public property of ToolStrip, so I have to set it through reflection. I will use a null-conditional on GetProperty so that a runtime without the property, such as .NET on Windows, just skips the call and does not throw. Other options would be to replace the ToolStripDropDown with a plain Form, or to intercept keys with a message filter. Both are far larger changes and would alter focus and closing behaviour that works today. Clearing the flag when the list opens handles both cases at once: typing while the list is open, and typing after it closes, since the flag is already off by then.

I still need to check whether any other place opens _Popup without passing through this code path. Such a path would need the same reset. I also want to confirm that setting KeyboardActive to false does not stop the list's own arrow-key handling, which is probably driven through txtEingabe anyway.

The test has to reproduce real input. Calling SendKeys or setting Text directly would go around the exact routing that is broken. So it drives the X server with xdotool for mousemove, click and type. It runs the main window with ShowDialog so there is a real message loop, as in the program, because Application.DoEvents passes keys on and would hide the bug. A one-second Timer steps through the sequence:
- open the Eingabe module through its menu item,
- add an Amphibien_Reptilien Beobachtung,
- click btnEingabe on txtArt after a few ticks so layout is done,
- click the "Art 3" row in the list, reading the grid through reflection on _DataGridView,
- wait for IsPopupOpen to go false,
- click txtAnzahlMin and type 7.

A guard of 30 ticks closes the window in any case, so a hang cannot block the suite.

Before it starts, the test inserts six species with IDs 1001 to 1006 under category 1 so the list has real rows. It asserts two things. The picked value must be "1003", which proves the click reached the list. AnzahlMin must equal 7, which proves the keyboard was released after the pick. One edge case: if the popup never opens or never closes, the guard stops the run. Picked or Count then stays unset and the assertions fail clearly instead of the test hanging.